The headless game host builds the scene differently from the real one, so tests see a game no player sees. A new player who skips the opening tutorial starts unarmed and at full health, and the guide-only HUD is not set up. Buttons inside closed windows stay clickable, and so do HUD buttons the game only shows when they apply. The bag's dismantle-all filters start blank. Each map gets a fixed number of areas instead of the number its data defines. The shelter's raid wave has no raider prefabs. The host should match the scene in all of these.

Right now the host builds the UI root and then closes a hand-written list of windows, plus the search and grow buttons. But each field of V_Gameing_UI_Root gets its own blank object, and that blank's holder is not a child of its window. So closing uiBagObj or uiPauseMain hides nothing inside it. A button like uiPauseMusicCloseBtn still counts as visible, and a click reaches it while the pause menu is closed. The HUD has the same problem the other way round: btnTalk, btnDriveCar, btnBoom, btnMusic, the bar buttons, and the parents of btnM, btnDiary and UI_PET_BTN all show from the start, though the game only shows them when they apply.

I don't want to list every field by hand. I'll describe each window by its field name plus the name prefixes its inner fields start with, ignoring case and underscores. A field goes to the window whose matching prefix is longest, so a more specific entry like uibagdelall (the twice-alert) wins over uibag. Some names look like they belong to a window but the fields sit on the HUD, such as uipetbtn, uipause on its own, the new-item points and the tip icons. I'll list those as exact exceptions. I'll also skip prefab fields (names containing "Pb") and the window fields themselves. Array fields get each element handled. I only move an object when its parent is named after it with "_holder". That way anything already placed somewhere else stays put. Once the holders are moved in, every window is closed. This also covers windows the old list missed, like deep hole, charge, mp3, chapter, rename and the paper messages.

The dismantle-all labels should start at "白" and "关", the values the scene gives them. Map areas should come from data: count while GDEDataManager finds hard1_map{id}_area{n}_area_set. The deep hole (map 1000) starts counting at 5 because M_goto_map_point draws its floor from areas 0 to 4. That replaces the guess of 4 areas, or 1 for maps 998 and up. Map 999 also needs "normal" and "worker" in monsterPbArr, or its raid wave has nothing to send.

For the tutorial, only setting isGuide to -1 isn't enough. The player should end up where moviePlayEnd leaves him: holding the club near1_1_1, picked up and equipped the way a pickup from V_Collect would be and saved, at 80% of max health, with power reduced by 100 and the bar updated. After isGuide is set, checkGuideShowUI and showWayArrow must run so the HUD matches the end of the guide. The trigger condition stays the same: map 1, area 0, and no GuideFirst.

One smaller fix in Flush: FrameLoop.errors is cleared on the grounds that each error was already printed, but that is only true when echo is on. When echo is off, I'll keep the errors so a caller can probably still inspect them.

Tests should check that a new player ends up in chapter_1 holding near1_1_1 at 80 health. The visible buttons should be exactly the HUD set. The filter texts should match the scene. A pause-menu button should not be clickable until the menu opens. Restarting the chapter should rebuild the map, and a shelter raid should actually spawn raiders. Existing tests that relied on the old layout, such as reaching a window's button without opening the window, will probably need fixing.